Several comments in the font views still use old persistence terms: HOST, TEMP, CURR_PERM, OPER_PERM, and a PSPCL font type. The code itself uses FontData.SupportedPersistenceType values such as ReadyToSend, Permanent and MarkedToRemove, and the PSANDPCL type. The comments should use the names the code checks, so readers don't have to translate between two vocabularies.

In SetRadioButtonStatus, the comment says only fonts with HOST persistence count, and it calls the combined type PSPCL. The flag the code checks is _bPSANDPCL, and the radio button is PSANDPCL. The later comment about "no host fonts" falling back to the XAML defaults has the same mismatch. Going by the sibling view, which compares against FontData.SupportedPersistenceType.ReadyToSend, the HOST wording probably means ReadyToSend. I still need to check the loop body to confirm it filters on that value. The fix is to swap the terms in place and leave the behaviour alone. The conditions and branches stay exactly as they are.

The other view has the same kind of drift in four places: the Save Fonts logic, the PJL-alert guard, the removal toggle and the type check after it. Those comments mention TEMP, CURR_PERM and OPER_PERM. They need the same renaming so the whole module uses one vocabulary. Nothing here changes how the code runs, so no test is needed beyond checking that it still builds.